The 3D Nurikabe generator cannot be relied on by itself. A freshly constructed generator has no cell list to fill. Cell linking sometimes records a side neighbour as a diagonal as well. The flooding step can stop before it reaches the planned amount of water. Every random pick skips the last candidate. I want a generator that can be built and started on its own, for example at SIZE 4, giving 96 cells. Each cell should have four distinct sides that link back, and diagonals only beside those sides. Generation should finish with one connected sea and exactly one number per island.

Right now `mCases` is declared but never initialised. A generator created with `new` and then started has no list for the cells. I'll give the field an empty list up front so construction plus `Start` is enough. The linking loop runs to `planes_count`, and I can't be sure that value matches the number of cells actually built. So I'll set `planes_count = mCases.Count` just before the loop, and every cell gets compared against every other.

The linking works by comparing shared corners c0 to c3 between two cells. Two shared corners make a side neighbour and one makes a diagonal. The diagonal branches only test that one corner is present, not that the corner is alone. Take `nextCaseUpRight`: it is set whenever c1 is found but c2 is not. If c0 and c1 are both shared, that cell is really the up neighbour, yet it also lands in the up-right slot. The same slip hits down-right, down-left and up-left. The fix is to require the corner's other partner to be absent: c0 for up-right, c1 for down-right, c2 for down-left and c1 for up-left. Then a diagonal is only recorded when exactly that corner is shared. I'd rather tighten these conditions than clear the wrong diagonals afterwards, because the bug sits in the classification itself.

Every `Random.Range(0, X.Count-1)` call is wrong. Unity's integer overload excludes its upper bound, so the last element is never picked. This affects the starting cell, the next water candidate, the retry from `lResWater`, and the island chosen for numbering. Using `Count` as the bound fixes all four. With a single candidate the old call still returned index 0, so that case never crashed; the problem was bias, not a crash.

In the flooding loop, the inner `while` retries from random earlier water cells until it finds candidates or runs out of retries. The check after it breaks when `lResWater` is empty. That is wrong: `lResWater` can be empty while `availableNextCases` still has entries, so flooding stops early with water left to place. The comment says flooding should stop only when every retry is used up. The real stop signal is having no candidate left, so the break should test `availableNextCases.Count == 0`.

Other code still needs a look. It should be checked for anything that relied on `planes_count` keeping its earlier value. It should also be checked for any caller that depended on the old diagonal slots. The rest of `Generate`, especially trimming oversized islands, may also need attention before it reliably ends. I'll confirm that separately rather than assume it here.

A test should build the generator directly with SIZE 4 and call `Start` through reflection. It should assert 96 cells and check that every cell has four distinct, non-null sides that each link back. Each non-null diagonal must be a side of one of those sides. After marking all cells as isles, it should run `Generate` under a fixed seed with a timeout so a hang fails fast. It should then assert `CheckWater` passes and that counting numbers across each non-water region gives exactly one. The existing on-planet test can share the same linking checks.